When a diploma assignment for an educator is edited and the diploma or the person is changed, saving does not update the existing database row. The save looks up the row by the new diploma and person values instead of the ones it was loaded with, so the change is silently lost or hits the wrong row. Edits to these key fields should persist to the row that was originally loaded.

Today the save method builds an UPDATE that sets `date`, `diplome_id`, `personne_id` and `statut` from `_current`, and also takes the WHERE clause on `diplome_id` and `personne_id` from `_current`. Those two columns make up the row's identity. So when a user changes either one, the WHERE clause no longer matches the stored row. The update then affects nothing, or it affects a different existing pair. There is already a `_backup` field, but it belongs to BeginEdit and is for cancelling edits. It is set each time editing starts, so it does not reliably hold the values that are actually in the database.

I plan to keep a separate `_original` snapshot of what was last read or written. The load path sets it after `row.Validate()`, just before `IsDirty` is cleared. Save captures `_current` into a local before sending the command. In the callback, once the result is read, that captured value becomes the new `_original`. Capturing before the asynchronous call matters: the user could edit again while `IsProcessing` is true, and the snapshot must reflect what was sent, not later edits. The UPDATE's WHERE clause then uses `_original.DiplomeId` and `_original.PersonneId`.

For the insert path, `_original` begins unset. A Detached row uses INSERT, so the WHERE clause is never reached, and after a successful insert `_original` is filled. A test should load a record, change its `PersonneId` or `DiplomeId`, save it, and check that the old row is updated rather than left alone. A second save should then target the new key.